Account prices have no date range today, and a transaction carries no date that decides which price applies. Transactions should be priced as of a settlement date, and an account price should only apply when that date falls inside the period the price is valid for.

In this inventory model, a transaction carries DateCreated and DeliveryDate. The nested price class has WarehouseUnits, Price and UnitPrice. Nothing ties a price to a period, so the code cannot tell which of several account prices applies. Neither existing date is meant as the pricing date. DateCreated marks when the record was entered, and DeliveryDate can move. So I add a separate SettlementDate to the transaction and document it as the date the prices are taken at. I also give the price class ValidFrom and ValidTo, so a price applies when the settlement date falls between them.

The doc comment does not say whether the bounds are inclusive. I need to decide that and keep it consistent. Both new date fields are non-nullable, so open-ended ranges probably need sentinel values. The code that queries and fills these models still needs a look so it sets the new fields and filters prices by date. A test should check a price dated exactly on each boundary and one just outside it.